Many pages and overlays build their styles in C# and give setters colours that should follow the light/dark app theme, such as label text, activity indicators, borders and backgrounds. They do this by creating a theme binding object directly. That object probably cannot be constructed from app code against the current MAUI surface, so these views fail to build. The theme-aware colours should still work in both themes, using only what MAUI exposes publicly. Each setter must keep the same Light and Dark values it has today.

Every one of these style builders creates a Setter whose Value is a new AppThemeBinding with Light and Dark filled in. Some take the colours from the root element's Resources with a cast. Others take locals passed in, such as primary and white, or gray200 and gray500. AppThemeBinding is probably not something app code can construct directly. The public entry point for theme-dependent values is the XAML markup extension, AppThemeBindingExtension, which produces the binding when asked for its value. So the fix has to go through that extension and not the binding type.

I will add one small shared helper that takes a populated AppThemeBindingExtension and returns the binding it provides. Each call site then changes only the construction expression. The Light and Dark arguments stay exactly as they are, including the casts, the Resources lookups, and the comments about snapshot semantics. I prefer this to calling ProvideValue inline at each of the many sites, because that would repeat a service-provider argument everywhere. It would also spread any future fix across every file. The helper gives one place to adjust if the extension needs a service provider or target property information to convert values. Whether it copes with no provider still needs a look.

The behaviour should stay the same. Missing resource keys still throw when the style is built, and colours are still read once, not tracked. Call sites that pass values typed as object, such as Resources["Primary"] without a cast, need checking so they still resolve to Colors. A test should apply one of these styles to a Label or ActivityIndicator. It should then switch the application's theme between Light and Dark and assert that the property takes the matching colour each time.